Three problems show up when files are converted to PDF. An HTML file that uses relative paths for images or stylesheets loses them in the output, because those paths are not resolved from the file's own folder. The enhancement step that applies Bates numbering and font changes keeps the temporary PDF open after it finishes. Text that is both bold and italic comes out as plain Regular once the font override runs. HTML output should look like the source file, the temporary PDF should be released after use, and bold-italic text should keep both styles.

The HTML path reads the file into a string and passes it to Aspose.Html.HTMLDocument with "text/html" as the second argument. In that overload the second argument is the base URI, not a MIME type. So every relative src or href resolves against a meaningless base, and images and stylesheets that sit next to the file are missing from the PDF. Passing file.FilePath as the base makes them resolve from the file's directory. I'll keep reading the content with File.ReadAllText, since the existing comment says file.Encoding is deliberately unused here. I'll also add a comment explaining what the second argument really is, so nobody puts "text/html" back. A test should convert an HTML file that references a local image by relative path and check that the image appears in the PDF.

In ApplyPdfEnhancements, the PdfDocument opened from tempPdf is never disposed. The file handle probably stays open until finalization, which can block deleting or overwriting the temp file afterwards. A using declaration releases it when the method ends. That still falls after the save to finalPdf, which I should confirm happens inside this method. The caller's cleanup of tempPdf may deserve a look too.

The font override records isB and isI using == against FontStyles.Bold and FontStyles.Italic. FontStyle is a flags value, so a fragment with both bits set matches neither test and gets reset to Regular. Switching to HasFlag fixes the detection. The reassignment then needs a combined branch that sets Bold | Italic, checked before the single-style branches, or bold-italic would collapse to Bold alone. Plain bold, plain italic and regular text behave exactly as before. A test should build a PDF with a bold-italic fragment, run the enhancement with a font override, and check that both flags survive. It should also confirm that bold-only and italic-only fragments are unchanged.